The test data loader cannot yet feed the game everything the new card-edit, combat and save tests need. Popup assets are not loaded alongside the other datasets. Read-only fields that the engine still serializes because they carry [SerializeField] or [OdinSerialize] are dropped, so objects built from the data arrive incomplete. The loader should follow the engine's serialization rules for these fields and should load the popup data as well.

Right now the loader resolves references by name and calls Load for Prefabs, Cards, Enemies, Encounters, Dialog, Map, Items, Ascension, Mastery and Visuals. Anything that lives in a Popups dataset is never registered in byName, so ES3References.Resolve returns null for it. Stage events like the shield-rune card picker probably need those popup objects. The fix there is to add "Popups" to the same Load call rather than load it lazily somewhere else. I still need to check that a Popups data file exists in DataFolder and that Load handles it the same way as the others.

The deeper issue is in the FieldRules contract resolver. GetSerializableMembers skips every field with f.IsInitOnly, no matter its attributes, so a readonly field marked [SerializeField] or [OdinSerialize] is never filled from the JSON. I'll narrow that check so a readonly field is skipped only when it has neither attribute, checking SerializeField with inheritance the way the Odin check already does. The NonSerialized and compiler-generated ('<') rules stay as they are. Because objects are made with no constructor arguments, a skipped readonly field is never set from the data, and that would quietly break later state. The class comment needs updating to say this. Tests should pin that marked readonly fields round-trip and that unmarked readonly fields are still ignored.